When the daily bonus rewards are claimed, the upper reward props do not fly off as they should. Their container is hidden at the moment of claiming, before the flight starts, so the fly animation does not play. The rewards should visibly fly and land, and the container should disappear only afterwards.

Right now the claim handler calls SetActive(false) on _upperRewardsRoot first. Only after that does it collect the props with GetComponentsInChildren<FlyProp>(). With default arguments that call skips inactive objects, so with the root hidden it probably returns nothing. Any prop it did return would sit under an inactive parent and could not move. Either way the flight never visibly happens. The flyingCount countdown that closes the panel depends on that list, so the close path also needs a look. If it counts zero, the callback that calls HideDailyBonus and AddSkinReward may never run.

I am moving the hide into the completion callback, just before HideDailyBonus, where flyingCount reaches 0. That keeps the root visible while the props are collected and while they fly. I considered passing includeInactive to GetComponentsInChildren, but that would still leave the props unable to animate under a hidden parent. A test should check that the props are found and move, that the root is hidden only after the last one lands, and that the panel then closes once and the skin reward is granted.